A module's settings window can write its control captions out to a language file, but nothing ever reads that file back. So a user who picks another language in the configured language list still sees the default captions on buttons, labels and tab pages. I want the window to be able to take each control's text from the module's language file in the chosen language. Entries with no translation should keep the existing caption, and input controls like text boxes, combo boxes and list boxes must not lose what they contain.

The class already has SaveUILanguage, which walks a control collection and records captions under each control's Name. There is no reverse step. Document already offers LoadLanguageList, which gives the list of languages and the current index, and LoadLanguage, which returns parallel key and value ArrayLists for a module ID. So the counterpart mostly needs to pair these together: look up the current language (an empty string if the index is negative), load gIO.module.ID's entries, and stop quietly if LoadLanguage returns false.

I mirror the save walk and don't recurse generically. The goal is that exactly the controls that were saved get loaded, and going through nested containers could reach controls that were never written out. At the top level I skip ComboBox, TextBox and ListBox. Inside TabControl pages I also skip NumericUpDown, and I translate the TabPage itself, since its Text is the tab caption. Whether SaveUILanguage filters in exactly the same way still needs a check against its body. The lookup goes into a small helper, SetUIText, which matches by Name through IndexOf. A value of "0" means "no text" in the file, so the helper leaves the control alone in that case instead of showing a literal zero.

Exceptions are passed to EventCenter.Raise and not thrown, so a bad file can't break opening the form. Callers still need to invoke this after InitializeComponent; I should check where SaveUILanguage is called. Tests should check three things. A known key replaces the caption. A "0" value or a missing key leaves the text unchanged. A TextBox that shares a name with a key is never overwritten.